The method that applies a batch of body changes works correctly, but its locals have meaningless names: set, set2, list, list2, multiValueDictionary, multiValueDictionary2, change2, item2, item3, item4, body2, plus numbered copies of the appearance helper and the modification result. Because of this, the comments about the body snapshot, the move-versus-replace split and the trimming order are hard to match to the code. I want the locals to say what they hold, so the method can be reviewed and maintained safely. Behaviour, ordering and results must stay exactly the same.

The method first collects every affected face into one set and requires that they share a single non-null part; if they don't, it returns false. It then sorts each change into one of three groups. Changes that report directModify go into a list and are trimmed at the very end. Changes with no replacement geometry but with a matrix add one face-and-matrix pair per affected face, keyed by body. All other changes add their replacement geometry, keyed by body. Replacement geometry from a UVChange has its ExtendFlag cleared. While face relationships are being watched, the method runs all transforms and then all replacements. Each result is reported before it is checked. A snapshot of the parent's bodies is taken only once, and any body created by an edit gets the source body's appearance unless the command already listed it. The snapshot is then updated.

None of that logic is the problem. The problem is that the names give no hint of these roles. "set2" is the body snapshot the comments call "the snapshot." "multiValueDictionary2" holds the moves and "multiValueDictionary" the replacements, which is easy to swap when reading. "list" and "list2" are unrelated collections. I plan to rename them to affectedFaces, directChanges, replacements, moves, knownBodies, bodyMoves, bodyReplacements, liveGeometries and geometry, so the code reads the same way the comments describe it.

I'm keeping this to renaming only. The two "new body" loops, one after transforms and one after replacements, are nearly identical, and it is tempting to pull them into a helper. The same goes for the two loop bodies. But they differ in small ways. One checks affectedBodies and the other checks replaced, and the replacement path also calls Apply on replaced before scanning. Restructuring would mix a behaviour risk into what should be a change anyone can check at a glance. Deduplication can come later as a separate step.

Scoping needs care because several new names are reused. Reusing "change" for the second loop over changes is legal, since the first foreach variable is out of scope by then. The same holds for "geometry" in the UV loop and in the live-geometry filter, and for "body", "bodyAppearanceHelper" and "modificationResult" across the two sibling loops inside the watch scope. The one name I must not disturb is the TransformCommandOptions local called options inside the move loop. In the replacement loop, the ReplaceFaceGeometry call takes options, and that has to keep resolving to the field. In the using statement, options.MaintainMirrorRelationships also has to keep resolving to the field. I'm leaving that local's name and its construction from this.options unchanged, and I'm not introducing anything named options in the replacement loop. Otherwise the second call would quietly get different options.

Nothing outside this method needs to change. The renamed items are all locals, and the calls to CollectionHelper.TryGetCommonNonNullValue, WatchFaceRelationships, FaceRelationship.TransformFaces, FaceRelationship.ReplaceFaceGeometry, BodyAppearanceHelper and TrimFaces keep the same arguments in the same order.

Tests should pin down the behaviour the names are meant to make readable, so a later refactor can't break it without notice. They should check that mixed parts return false without applying anything, and that moves run before replacements. They should check that replacement faces deleted by earlier transforms are skipped. They should check that bodies created by an edit get the source appearance unless they are in affectedBodies or replaced, and that a body restyled once is not restyled by a later edit. Finally, they should check that a failed result returns false after being reported, and that directly modified changes are trimmed only after the watch scope has closed. Any existing coverage of these paths should pass unchanged.